In VidelloManager's ParseErrorCode, the parsed error object is stored in a local called `metadata`. That object itself has a `metadata` field, so the checks read as `metadata.metadata.error`, which is confusing. Give the local a clear name without changing behaviour.

ParseErrorCode tries to deserialize the response JSON into a VidelloError with JsonUtility.FromJson and swallows System.ArgumentException. It then checks that the object is non-null, that its metadata field is non-null and that metadata.error is non-empty. If all three hold, it invokes OnApiError with that error string; otherwise it falls back to the error argument. The logic is fine. The local variable is the problem: calling it `metadata` when its type is VidelloError produces `metadata.metadata.error`, which makes it hard to tell the wrapper from its nested field.

I'll rename the local to `videlloError`, matching its type, and update every use inside the method. Nothing outside this method refers to the local, so nothing else needs to change. No new test is called for. Existing coverage should still show that a JSON body with metadata.error passes that message to OnApiError, and that malformed or empty JSON passes the raw error instead.